The handlers that step the shoe-size label up and down are hard to read. Their local variables are single letters: c, m and x. The same meaning gets a different letter in each branch, and "m" means the maximum in one handler and the minimum in the other. Anyone checking the bounds logic has to decode these names first. I want the step-up and step-down code to read plainly, with names that say what each value is. Behaviour must not change: the "T" prefix, the stopping points at the largest and smallest available sizes, and the label text.

Both size handlers branch on whether lblSize.Text starts with "T". In each branch they parse the number out of the label, take the largest or smallest Size_Size in AvailableSizes, and step the number by one only if it is still strictly inside that limit. Then they write the number back, with the "T" prefix where there was one. The logic is simple, but the names hide it. The parsed value is "c" in one branch and "x" in another, and "m" is the bound in every case, whether it is a Max or a Min. Comparisons like "c > m" make the reader go back to the assignment to learn which direction is being checked.

I am renaming only. The parsed label number becomes size. The bound becomes max in the step-up handler and min in the step-down handler. Then "size < max" and "size > min" read as the rule itself. I am not merging the two branches or pulling out a helper. That would be a bigger edit, and the point here is to make the current code readable without changing it. Each name lives inside its own block, so reusing size and max or min across branches causes no clash. Nearby files are getting the same treatment: obj becomes line in the materials search, and columns, r1 and bc become headers, header and borderColor in the header border colour. That makes this a consistent sweep, not a one-off. I leave the existing comments unchanged, including the worked example where a label of 38 with a minimum of 36 steps to 37, because the comments describe behaviour and that stays the same. The step-up path calls Max without the Count guard the step-down path has. That is a separate matter and deserves its own look.

Since nothing functional changes, a test only needs to confirm identical results. Stepping up at the maximum leaves the label unchanged. Stepping down at the minimum does the same. A "T"-prefixed label keeps its prefix after a step. An ordinary mid-range value moves by exactly one in each direction.